The state save/load code and the measurement-option handlers work, but they rely on bare numbers for stdList slots and for activeMeas (0, 6, 7, 8, 9, and others). Some UI code also borrows the slot-index constants for things that have nothing to do with them: RATIO_VALUE serves as a pixel gap and TUNE_UNIT as the length the ratio text is cut to. One comment even calls measurements 6 and 7 RF level and frequency reference. Reordering the saved-state layout could therefore move controls or change truncation without warning. Every slot and measurement should be referred to by name, layout offsets and lengths should stand on their own, and behaviour should not change.

Today the save path fills stdList[8] and stdList[9] with activeMeas and the ratio button state. The load path reads parameter objects from stdList[0] to stdList[4], then 6 and 7, then 8 for activeMeas. The ratio state comes back from stdList[9] later, after the measurement button is clicked. The later slots already use named constants such as RATIO_VALUE, RATIO_UNIT, TUNE_STATE, TUNE_VALUE and TUNE_UNIT. So the file mixes two styles, and a reader has to check the comment in loadStateDialog_FileOk to know what slot 8 holds.

The more worrying part is how those named constants get reused. RATIO_VALUE is added to pnlBatchMode's width to place propertyGrid1, and again as the horizontal nudge for calBtnPM. TUNE_UNIT is both the threshold and the Substring length in setRatio. These are layout and display numbers that happen to share a value with a list index. The replacement literals, 10 and 14, suggest those are probably the current values. If anyone reorders the state layout, the property grid moves and the ratio display gets a different width, with nothing connecting cause and effect. The same reuse shows up in the other file, where propertyGrid1's position and height in standard mode are offset by RATIO_VALUE.

I plan to give each stdList slot a name and use it on both the save and load sides, so the two cannot drift apart. I will also replace the borrowed constants with plain 10 and 14. I considered adding dedicated layout or width constants instead, but each number is used in only a few local spots next to other literal offsets such as 5, 20 and 25. Naming only these would be inconsistent, and the aim here is to break the false link to the slot layout, not to redesign the layout code. The setRatio comment needs to say 14 directly.

activeMeas is compared against the same numbering in the other handlers: 0 for frequency, 6 and 7 for power and level, and 2, 4 and 5 for FM, ModRate and ModDist. The slot numbering and the measurement numbering line up, so the same names can serve both. The average-style handler's comment is wrong about what 6 and 7 are. It names RF level and frequency reference, but slots 6 and 7 hold powerParams and levelParams, so the comment should say RF power and tuned RF level. Slot 5 is the odd case. In stdList it holds a second copy of rateParams that is never read back, while as a measurement index it means ModDist. I need to check that whatever name I use for 5 reads sensibly in the de-emphasis check, and that nothing starts reading slot 5 back.

Every new name must equal the literal it replaces, or saved state files stop loading correctly. The casts on load, such as (int) for activeMeas and (bool) for the ratio state, will throw if the indices shift. The rest of the project still needs a look for other places that compare activeMeas or index stdList with bare numbers.

Testing should cover a save/load round trip in standard mode, checking activeMeas, the ratio checkbox, text and unit, and each parameter object. It should confirm the property grid and the three calibration buttons keep their positions in both batch and standard mode. It should also confirm that setRatio cuts a long value to 14 characters and leaves shorter values alone. Finally, changing the average style, filters, de-emphasis or detector should restart exactly the same measurements as before.